The reporting code carries unclear names. The per-user return row is called InvoiceReturnRow2, and the trend-day context field is Date3. Neither says what it holds, which makes the return and profit logic hard to follow. The types and fields need descriptive names, with behaviour left exactly as it is.

The invoice-returns query in ReportingService loads returns whose ReturnDate lies between ReferenceDate and StartDate. It skips pending or deleted invoices and projects each one into an InvoiceReturnRow2 holding the date, user id, amount and profit effect. BuildReturnEntry then consumes those rows. The numbered suffix says nothing about what the row is, and DateMatchContext.Date3 has the same problem. I'm renaming the row type to UserReturnRow, since each row is one return tied to a user. Date3 becomes plain Date, which is the one date the predicates compare against.

This is a pure rename. The projection still passes the same four values in the same order, and the filters stay untouched. Every reference has to move together: the Select projection, the BuildReturnEntry signature, the DateMatchContext field, its predicates, CreateSalesTrendPoint, and the doc comment that names the field. Other files probably use the old names too and need a look. A test should confirm that return entries and trend-point profit come out identical before and after.